The shared wrapper types (the CLR object handle, its interface, and the generic predicate and action delegate wrappers) now live directly in the root VallaRel namespace, but the OidArray wrapper in VallaRel.Security.Cryptography still refers to them under their old nested namespaces. As a result, the file no longer builds against the current core library. OidArray should refer to VallaRel.IClrObject, VallaRel.ClrObject, VallaRel.GenericPredicate and VallaRel.GenericAction. Its behaviour and dispatch IDs should stay the same, so that script and COM callers see the same members working as before.

OidArray wraps a framework Oid array for script and COM clients. Today it implements VallaRel.Common.IClrObject. Its constructor takes a VallaRel.Common.ClrObject and unwraps it to decide how to build itself. Its conversion back returns a new VallaRel.Common.ClrObject around the wrapper itself rather than the inner array. Its search and iteration members, Exists, Find, FindAll, the three FindIndex overloads, FindLast, the three FindLastIndex overloads and TrueForAll, all take a VallaRel.Collections.Generic.GenericPredicate, and ForEach takes a VallaRel.Collections.Generic.GenericAction. Each one passes the matching System.Array method a lambda that unwraps the script delegate.

The problem is that these core types are now declared in the root VallaRel namespace. Every fully qualified reference to the old locations therefore fails to resolve. The sibling array wrappers in directory services and drawing hit the same break and are being moved to VallaRel.ClrObject, VallaRel.GenericPredicate and so on. This file has to follow or the assembly won't compile. One wrinkle is that some siblings used VallaRel.Collections.GenericPredicate while this file used VallaRel.Collections.Generic.GenericPredicate. After the move, both point at the single root type, which removes that inconsistency.

The code offers two approaches: add a using VallaRel directive and drop the prefixes, or rewrite each fully qualified name. I'm rewriting the names. This file already spells out every type in full, and a using for the root namespace would risk ambiguity with System names. VallaRel now seems to carry its own Array, Type and IntPtr, judging from the siblings, so short names like Array or Type would become unclear next to System.Array, and this class calls System.Array everywhere. Not every helper moved, either. The sibling wrappers still call VallaRel.Common.ClrUtils, so any such call here probably stays as it is. I'll change only the names that actually moved.

Behaviour must not shift, because the change only renames types. The constructor still calls Unwrap twice, once for the test and once for the cast, so Unwrap must stay free of side effects. The conversion to ClrObject still wraps the wrapper and not the inner array, so the constructor recognises it again through its first branch. Find still yields null when nothing matches and passes that null into the conversion to Oid. FindIndex with startIndex equal to Length still returns -1. FindLastIndex still searches backward from startIndex. TrueForAll on an empty array still returns true without calling the predicate. The DispId values 71 through 82 stay attached to the same members, so late-bound callers are unaffected, although the exported parameter types in the type library do change.

Beyond the lines I'm touching, I need to sweep the rest of the class for other moved types. The siblings also replace VallaRel.Common.Array, VallaRel.Collections.ICloneable, and the System.Type and System.IntPtr returns of GetType and AsPointer with root VallaRel types. OidArray probably has equivalents of ConstrainedCopy, Copy, AsICloneable, GetType and AsPointer that need the same treatment. After that, a build will flag anything I've missed.

Tests should first confirm that the project compiles. Then they should pin down the round trip: converting an OidArray to ClrObject and back should give a wrapper that shares the same inner array, so a write through one is seen by the other. A predicate wrapped as VallaRel.GenericPredicate should drive FindIndex, FindLast and TrueForAll to the same results System.Array gives directly. Find with no match should return null. ForEach should visit elements in index order.